Forms are always matched against the full default set of form definitions. There is no way to use only individually set definitions for one kind of form. When the coordinate setting is "個別設定(見積書)" or "個別設定(内訳書)", an image of that kind (1 for 見積書, 2 for 内訳書) should get only that kind's definitions. Other images, and the default empty setting, should keep the full default set.

I expect set帳票定義.Get全帳票種類 to fill 全帳票定義.lst帳票定義 with the whole default set today. The test pins that set at 121 entries, but this still needs a check against the current code. The new inputs come from a module-level state: g_Cnst.ImageConv.座標取得, g_MyImagePath, and the kind looked up for that path in 積算_全体工種関連.項目_K. Get全帳票種類 should read these, not take new parameters, because its callers already pass only 全帳票定義. When the setting names a kind and the current image has that kind, it should call the matching per-kind getter, Get帳票定義_見積書 or Get帳票定義_内訳書, in place of the defaults. Both getters are empty for now, so the filtered list comes out empty. Any other case falls back to the defaults.

There are edge cases. An image of the other kind under an individual setting must still get all defaults. An image path missing from 項目_K probably needs to be treated as no match rather than throw; I will confirm that in Get全帳票種類. The list has to be rebuilt on every call, because the test reuses one 全帳票定義 and expects 121, then empty, then 121 again. That cannot pass if entries pile up or stay behind. The test checks exactly that sequence. It also restores the shared globals and clears 項目_K in a Finally block so later tests are not affected.